When a transfer header that carries a concise note from the imported file is copied on the transaction edit screen and then saved, the copy's note should be stored next to the original's, each under its own key. Today there is no check that both notes actually end up saved.

Only the test exists here, not the save code, so I am writing the test that pins this behaviour down. It sits beside the other TransactionJobTests. It imports the transfers and loads one. It presses btnCopyHeader and then btnSave, and closes the screen while answering any prompt. Then it counts the rows in TransactionConciseNotes whose VersionID is among the test's versions, reading them on the Shipper connection. Two rows means the original note and the copy's note were both saved, each with a ConciseNotesID of its own. If the copy reused the header's key, or its note were dropped, the count would be one, or the save would fail.

The code that sets the copy's note key still needs a look. That is probably the save path that assigns keys to new rows. The inventory test for two runs checks the same thing: notes saved under keys the database gives. I count the rows rather than comparing key values, because the keys come from the database and are not known ahead.